In ExchangeDataPackage, the FromXml and ToXml methods name their local serializer variable "soapSerializer", but the object is a PalPlusDataContractSerializer and nothing here involves SOAP. That misleads anyone reading or maintaining the serialization code. The name should describe what the variable actually is, with no change in behaviour.

Right now FromXml creates a PalPlusDataContractSerializer from Header and calls ReadObject on the stream, casting the result to ExchangeDataPackage. ToXml creates the same kind of serializer and calls WriteObject with this. In both places the local is called soapSerializer, which suggests SOAP envelopes or SOAP formatting. Nothing in these methods does that. It is a data-contract serializer configured with Header. The misleading name is the whole problem.

I'll rename the local to the neutral "serializer" in both methods. I considered a more specific name, such as dataContractSerializer or palPlusSerializer, but the type is already spelled out on the same line, and a short generic name reads fine in two-line methods. The locals never leave their methods, so no callers need updating. Construction arguments, the cast and the stream handling all stay the same. No new test is needed, though existing round-trip tests through ToXml and FromXml should still pass without changes.